In the vehicle services report, the opening date/time shows times on a 12-hour clock with no AM/PM marker, so afternoon and morning times look identical. The service value also appears as a bare number instead of a currency amount. Both should read unambiguously.

The opening date/time property returns "-" when `_aberturaDataHora` equals an empty `SmartDate(false)`. Otherwise it formats the value with "dd/MM/yyyy hh:mm:ss". The lowercase `hh` is the 12-hour specifier, and the pattern has no `tt`, so 14:30 prints as 02:30 and nothing tells it apart from the morning. The fix is to use `HH` for a 24-hour clock. I prefer that to adding `tt`, because the rest of the pattern is already day-first with slashes, and 24-hour time suits that style. The "-" branch for an empty date stays as it is.

In the data-reader fetch, `_valorServico` is built from `dr.GetDecimal("ValorServico").ToString()`, which gives a plain decimal with no symbol or grouping. Passing "C" formats it as currency. The symbol and separators then come from the current culture, so I still need to check that the thread culture is set as intended where the report runs, probably to a locale using the real. A test should pin down that an afternoon time renders as an hour from 13 to 23, and that the value includes the currency symbol.